The builder methods in RadarData that turn a session into a schema payload — CRTData, NBackData, DSSTData, TMTData and QuestionnaireData — each build the object into a local variable named result and then return that variable on the next line. The temporary adds nothing and makes the five methods noisier than they need to be. I want each of these methods to return the newly built object directly, with every field assignment, its value and each method's signature left as they are. The generated payloads must not change in any way.

Right now each of the five public data builders in RadarData follows the same shape. CRTData builds a RadarSchemas.Spotter_Data, NBackData a SymbolCheck_Data, DSSTData a CodeBreaker_Data, TMTData a Trails_Data and QuestionnaireData a PDQ_Data. Each one uses an object initializer, stores the object in a local var result, and returns result on the next line. The local is never read or changed between the assignment and the return, so it only adds noise.

This is a cleanup, not a bug fix. Declaring a variable only to return it suggests to a reader that something might happen in between, such as validation, logging or a later tweak, and nothing does. Returning the object from the initializer directly states what these methods are: pure mappings from SessionStorage to a schema object. Giving all five the same shape also makes the file easier to scan.

There is a subtle point about when values are computed. Several initializers call System.DateTime.UtcNow for the time field, and the timeCompleted field is computed from the session's TimeCompleted converted to universal time. With `return new ... { ... }`, those expressions are still evaluated once, in the same order, during the initializer. Nothing is evaluated twice, and the delay between computing and returning does not change in any meaningful way. The questionnaire builder still indexes session.Questionaire.Trials[0] and the later trials exactly as before, so an out-of-range trial list fails in the same way. Helpers such as ConvertAnswer and DSSTTrialsData are untouched.

I considered going further, for example with expression-bodied members, or by pulling the repeated Unix-epoch arithmetic into a shared helper, since the expression `(x.ToUniversalTime() - new DateTime(1970,1,1)).TotalMilliseconds / 1000d` appears in every builder. That would be a real improvement, but it changes more lines and touches a time conversion that downstream consumers depend on. I am keeping this change purely syntactic so it is easy to review. The epoch cleanup can be done separately if it is wanted.

I don't expect anything else in the project to need changes. The method names, parameters and return types stay the same, so callers are unaffected. The other, private builder methods in the file probably deserve a quick look for the same pattern, but only the five public ones are in scope here.

For tests, what matters is that each builder's output is identical for a fixed SessionStorage. That means fields like anticipations, completed, timeouts, duration, wrongNode, appVersion and the question answers match, and timeCompleted matches the expected seconds since the epoch. The time field depends on the wall clock, so a test should check it against a range around the moment of the call rather than an exact value. A test that builds a session with known TimeCompleted values and compares the serialized payloads before and after this change would pin down that nothing in the behaviour has shifted.